In SpinWheel, the timestamp written into a map item's Produce record when a spin result is saved sits in a variable called printtext. The name suggests it is text for display, which hides what it holds. The name should say it is the current time, so the save logic reads correctly.

Right now the SpinWheel result handler does several things in one place. It takes System.DateTime.Now.ToString() into a local called printtext, together with the icon index and count of the won item, and joins them with commas into json.jsonTemp.sMapItem[ijsonID].Produce. It then sends SaveJson. The value is never printed. It is the production timestamp, and whatever parses Produce probably reads it back as a time. Calling it printtext suggests it feeds the congratulation Text set a few lines later, which it does not. I'll rename it to sTime, which fits the s-prefix style already used for string fields like sdNumber and sdOrderList.

This is a rename only. The string format, its order of fields and the SaveJson call stay exactly as they are, so saved data remains compatible. In the same pass I'm renaming vTo to vNow in showWheelRzt, because that vector is the current position, not a target. No test needed beyond confirming Produce is still built as time, icon index, number.